When code assigns `__MixedValue` directly on these UBL basic components, the value is not written out on serialization. Only the typed property sets `__MixedValueSpecified`. A directly assigned value, including a real 0 or false, should count as set and be serialized, the same as a value set through the property.

Today `__MixedValue` is a public field marked as XmlText. Its partner, `__MixedValueSpecified`, tells XmlSerializer whether to write it. The typed property's setter assigns the field and then sets the flag to true. Assigning the field directly leaves the flag untouched, so the value silently drops out of the output. The existing comment even calls this out as the difference. I could just document the trap more loudly, but that leaves it in place. Instead I'll turn `__MixedValue` into a property over a private `__value`, with a setter that also sets `__MixedValueSpecified`.

Callers keep the same name and type. The XmlText and EditorBrowsable attributes move onto the property, and XmlSerializer handles a public read/write property just as it handled the field. This applies to every type with this pattern: decimal, bool, date and time variants, in both coding styles. Each setter comment must now say that direct assignment marks the value too. The typed property's setter still sets the flag itself, which is redundant but harmless.

One edge case needs a check: deserializing text into `__MixedValue` now sets the flag as well. That should be right, but it deserves confirmation. Tests should pin down three things: assigning `__MixedValue = 0` (or false) serializes the value; a fresh instance still writes nothing; and a round trip keeps both the value and the flag.